The check form misbehaves under Mono. It starts its background check before the window exists, and its progress updates need the window handle. When a check fails on a machine that has no program for opening .txt files, the form stays open. The check should start reliably, and a failed check should always close the form.

At the moment the constructor calls m_BackgroundWorker.RunWorkerAsync(this) straight away. The worker reports progress back to the form, and that needs the window handle. Under Mono the handle may not exist yet when the form is only constructed. So I want to start the worker from the form's Load event and not from the constructor. Calling CreateHandle by hand is the other option, but that works against the normal form lifecycle, and Load is the natural point where the handle is guaranteed.

When the check fails, CompletedWork shows a message box, sets the title, and then calls Process.Start(checkExportLog) before Close(). If no program handles .txt files, which is the case on Mono without xdg-open, Process.Start throws and Close is never reached. I will move Close() ahead of Process.Start. Then the form is already gone even if opening the log fails. The exception itself probably still propagates, and I still need to check how the caller handles it. A test should confirm that the worker runs only after the form is shown, and that the form is closed after a failed check even when Process.Start throws.